Merging two versions of an inventory user-defined-field record (InventUDF) does not work for the five popup info fields, PopInfo1 through PopInfo5. The merge code treats the record's data holder as if it were a ledger UDF holder. Merging an InventUDF should reconcile these five fields the same way it reconciles the others: take the other version's value when only that side changed, and report a conflict when both sides changed. Without this, concurrent edits to inventory custom fields cannot be merged.

The merge routine for InventUDF handles PopInfo1 to PopInfo5 directly on the data holder, because, as the comment there says, the entity exposes no properties for them. For each field it asks GetOriginalFieldValue whether an original value was recorded, and falls back to the current holder value if not. If that value differs from mergeVersion's, it does one of two things. If there was an original and the current value also differs from the merge version, it throws a MergePropertyException naming "InventUDF" and the field. Otherwise it copies the merge version's value across. Every read and write goes through a cast of MyDHO, and of mergeVersion.MyDHO, to Sage.Simply.DataAccess.LedgerUDFDHO.

That cast is the fault. This entity's holder is the non-accounting UDF holder, NonAcctUDFDHO, not the ledger one. The block looks copied from the ledger UDF entity with only the entity name in the exception changed. Depending on how the two holder classes relate, the cast either fails to build or, probably, fails at run time with an invalid cast as soon as a merge reaches the first PopInfo field. Either way the merge never gets to the final step after the field checks.

The fix is to cast to NonAcctUDFDHO throughout these five blocks and leave the logic as it is. I considered adding PopInfo properties to the entity so the merge could go through them like the other fields. That would widen the entity's public surface, and the existing comment shows the decision was to reach the holder directly. I also considered casting once into a local variable. That would be tidier, but it would make this block differ from the surrounding per-field pattern for no change in behaviour, so I keep the repeated cast form.

The edge cases stay as they are. When no original value is recorded, the current value stands in for it. So a field the local side never touched simply takes the merge version's value, and the conflict branch cannot fire, because hasOldValue is false. When both sides end up with the same value, object.Equals is true and no conflict is thrown. Null values are handled by object.Equals. The exception still reports the entity as "InventUDF". I should check that the rest of this file, above these blocks and in any other method that reads holder fields, does not also cast to LedgerUDFDHO.

This sits alongside other build fixes in the same entity layer. Several entities' Key getters now cast MyDHO.Key to KeyInfo<int>, and a few small enums and a ResourceLoader.GetErrorString helper are being added. Those are separate fixes, but together they suggest this file has to compile and run against the real holder types. Other UDF entities generated from the same template are worth checking for the same wrong holder type.

A test should load an InventUDF and a second version of it. It should change one PopInfo field only on the merge version and check that the merge copies it across without throwing. It should change the same field differently on both sides and check that a MergePropertyException names "InventUDF" and that field. It should also check that a field left the same on both sides stays untouched. Running all five fields pins down that none of them still uses the wrong holder.